Jumping a replay to a time that falls in a gap between recorded frames, before the first frame or after the last one makes playback hang instead of continuing. A log that holds no frame yet, as a backup stopped at once leaves it, cannot even be opened. The reported end time comes from the wrong line near the end of the file. Stopping a paused replay can leave it stuck, and a second jump asked for while one is being handled can be lost. Jumps should always land on a real frame and playback should resume from there.

The jump runs on the worker thread. SearchTimeInFile does a binary search over byte offsets. Each probe seeks to a position and reads 100-byte blocks until "RCV" shows up within the first 80 characters. A probe that lands within 500 ms of the target ends the search. The trouble is that `while (!resultFind)` has no other way out. If the target sits in a gap wider than 500 ms, or lies outside the recording, no probe ever matches and the loop keeps halving forever. I will also stop the loop once indexPosition - lowPosition is no longer more than 1. At that point the search rests on the line it last probed.

The inner read loop has its own failure near the end of the file. Read returns 0 there, but `Encoding.UTF8.GetString(readDataBuffer)` still decodes the whole stale buffer, so the "RCV" check sees old text. I will decode only readLength bytes and leave the do-while when readLength is 0. A probe that finds no line after it is treated as lying beyond the target, so I give it DateTime.MaxValue and the search moves down.

The return value is also wrong. It is `position - readCount`, but readCount is the index inside the last block read, not inside the first. Across several blocks that points at the wrong place. I will keep the start of the found line as the stream position, minus readLength, plus readCount. That result still assumes one byte per character, as the old arithmetic did. If the search fails or throws, it returns the current _filePoint, so playback stays where it was.

The end time is read from the last 250 bytes of the file. Right now the loop breaks on the first complete "RCV/" line, so the end time is not the last frame. Dropping the break lets the last match win. I will fix the comment to say so.

A few smaller problems sit in the same file. The encryption check loops over ReadLine and calls IndexOf on the result. With no "RCV" line it reaches the end of the file and uses a null line, so an empty log breaks the constructor. I will stop on null and treat the file as plain, and fix the constructor comment to match. The reader used to find the start time gets an explicit Close so the file is let go before the next pass. In ReadFile, the `while (!RunState)` wait ignores cancellation, so a paused worker never ends. I will also check _backgroundWorker.CancellationPending there. _movingOccurred is cleared only after the search, so a Move that comes in during the search is wiped. Clearing it before SearchTimeInFile means the new request is taken on the next pass. Whether Move sets the flag before or after _movingPoint still needs a look.

The test should write a plain recording with frames at 0, 1, 2, 10, 11 and 12 seconds. It then jumps and collects the time stamps that replay to the end. A jump to 6 should give 10, 11, 12. A jump to -5 should replay every frame. A jump to 60 should give only 12. Building an adapter on a recording with no frames must not hang or throw.